The price-setting enum member `Per1000` on `TordeniaPriceSettingSELNERIO` is being renamed to `Thousand`. Because of that, this convertor no longer compiles. It must still map exactly "Stuk" to `Stuk` and every other stored value to the per-thousand setting, so existing data keeps loading correctly.

Right now the convertor checks that columnValue is not null and is a String, turns it into a string, and returns `Stuk` only when the value equals "Stuk" exactly. Any other value goes to `Per1000`, including an empty string or "stuk" in a different case. The enum member is being renamed to `Thousand`, so the reference to `Per1000` and the comment that names it both have to follow. I am leaving the comparison logic alone on purpose. It is tempting to make the comparison case-insensitive or to handle blank values separately, but the comment says the current fallback is intended, and changing it would quietly change how stored rows are read.

Other code that uses `Per1000` still needs checking. That probably includes the reverse conversion that writes this value back to storage, plus any switches or tests that mention the old name. A test should pin down that "Stuk" maps to `Stuk`, and that "", "stuk" and other text all map to `Thousand`.